The networking library still depends on the Visual Basic runtime helpers. The TCP client class calls ProjectData error bookkeeping in its catch blocks, compares strings through Operators.CompareString, and keeps a text field that nothing reads. Sibling files carry unused Microsoft.VisualBasic imports. This makes the C# hard to read and keeps a dependency the library does not need. The wanted outcome is plain, idiomatic C# with the same behaviour: same exceptions, same return values, and empty text still sends nothing.

Today TCPKlant.TestVerbinding stores its result in a local, calls ProjectData.SetProjectError and ClearProjectError around a catch, and returns the local at the end. Verzend checks for empty input with Operators.CompareString(Tekst, "", false) != 0. Its catch blocks bind the exception, copy it into a second local, and call SetProjectError. The KanNietSchrijvenOfLezenException branch then does `throw e`, which resets the stack trace. The _txt field is set in the constructor and cleared in finally, but it is never read, so it is dead state. I plan to return true or false directly from the try and the catch. I will drop the exception variables, rethrow with a bare `throw`, and remove _txt.

For the empty check I use !string.IsNullOrEmpty(Tekst). That keeps "" sending nothing. It is probably also right for null: as far as I recall, CompareString treats null as equal to "", so null already skipped the send. This is worth confirming. The bare rethrow keeps the original stack trace instead of resetting it. Callers still see the same exception type, and the general catch still turns every other failure into KanNietConnectenException without the inner exception. The finally block still closes _client.

The other files get the same cleanup. I will remove the unused VisualBasic imports and, in TCPServer, write a plain foreach and rename _l so its purpose is clear. Tests should check four things: Verzend("") and Verzend(null) open no connection, TestVerbinding returns false when no server is listening, a failed connect throws KanNietConnectenException, and a write or read failure still comes out as KanNietSchrijvenOfLezenException.